The highscore helper uses local variable names that mislead readers. The list for the Mini mode is called "easy", and the JSON string read back from storage is called a URL. Rename both so each one says what it holds. Saving and loading highscores must behave exactly as before, with the same modes, the same order and the same stored JSON.

In SaveHighscoreList the Mini-mode list is named easyList. That name doesn't match GameModus.Mini, and it breaks the pattern of its siblings middleList and megaList. In LoadHighscoreList the value returned by LoadValue(HighscorePath) is named strUrl, but it is the serialized highscore JSON. The save method already calls that same JSON strResultJson. These names make a reader stop and wonder whether a URL or an "easy" mode exists somewhere. I'll rename them to miniList and strResultJson. This matches the existing naming in the file and changes nothing in the logic.

Because these are locals, nothing outside the methods is affected. The Concat order stays Mini, Middle, Mega, and the IsNullOrWhiteSpace check and deserialization stay the same. The same kind of cleanup is happening elsewhere in the project, such as surroundingMines and the tutorial colour names, so this fits with it. A round-trip test would be useful: save a mixed list and load it back, then check that the entries and their Modus values match, including when nothing has been stored yet.